After a chain battle, the count shown over the player on returning to the field is wrong. It is derived from the current enemy set's ID instead of how many sets were fought in the chain. When set IDs are ordinary values like 5, 6, 7, the number is meaningless or appears when it shouldn't. The count should reflect the actual chain length.

On a BATTLE enter, FieldManager checks whether BattleParam.GetBattleParam.CurrentEnemySetID is above 0 and passes that ID plus one to FieldChain.instance.Entry. That treats the set ID as a round counter, which holds only when sets happen to be numbered 0, 1, 2. A chain of sets 5, 6, 7 would show 8, and a single battle against set 5 would show a chain at all. The real position is where the current ID sits within the EnemySet array, because the last set fought is the current one. So I look up CurrentEnemySetID with System.Array.IndexOf and use that index as the round. Only an index above 0 counts as a chain, and I pass index plus one.

IndexOf returns -1 when the ID is missing, so that case fails the guard safely. Unused slots hold -1. That is probably harmless because a real current ID shouldn't be -1, but it is worth a look. The field test should set EnemySet to { 5, 6, 7, -1 } with current 7 and expect 3. Afterward it should reset both EnemySet and CurrentEnemySetID so later tests see no chain.